When I switch to another clip in the playlist while one is playing, the time display and the readings start from wherever the position bar stood in the previous clip. They then jump back as the new clip plays. A newly selected clip should show its readings from its own position, with its whole chart. Switching between the front and rear camera of the same clip should still keep the current place.

MediaPlayer_MediaChanged picks the log and chart data for the current index and redraws the chart. It then calls TrackBar_ValueChanged so the samples match the position. But trackBarPlayPosition.Value still holds the previous clip's position, so the first readings shown for a new clip come from the old place. They only correct themselves once playback updates the bar. I can't simply reset the bar on every MediaChanged, because the front/rear switch reloads the same clip and must keep the place. So I'll remember which playlist index the shown readings belong to. Only when the index differs will I set the bar from mediaPlayer.PlayPosition, converted to the bar's thousandths, before GetMediaLength and the chart and map redraw. That way a camera switch is left alone.

The starting value is -1, so the first clip always counts as new. An invalid index with no data also resyncs the bar, which seems harmless. A test should play one clip past the middle and then select another. It should check that the time labels shown never go backwards and that the chart is painted whole. It should also switch to the rear twin of a paused clip and check the same ordering from the kept position.